The battle message handling code is full of explicit numeric casts that add nothing: loop counters cast from unsigned 16-bit counts, shorts and bytes cast to float before building vectors, integers cast to float right before being mixed with float values. The noise makes the packet-parsing and position maths harder to read and review. The redundant casts should go so the code reads plainly. Every parsed value, cell list, food count, ping and clamped position must stay exactly as it is today. Casts that actually narrow a type or change the result must stay.

Most of the handlers in Battle have the same shape. They read a `ushort count` and loop with `i < (int)count`. Inside the loop they read shorts or bytes and turn them into `Vector2` or `Vector3` through `(float)` casts. The rest of the file follows the same habit: `(float)this.m_RoomData.mapWidth` in comparisons and divisions, `(float)content.posX * SystemConfig.FloatIntRate`, and `(float)(now - sC_Ping.ctime)` for the ping round trip. Each of these is a widening conversion that C# already does implicitly. The casts spell out what the compiler would do anyway, and they bury the arithmetic, which carries real meaning here: cell expansion, pivot centring, the food ratio.

My plan is to remove only casts that widen and leave the result the same. A ushort counter compared with an int loop index promotes on its own. Shorts and ints passed to the float parameters of `Vector2`, `Vector3` and `Mathf.CeilToInt` convert on their own. A float mixed with an int in `+`, `/` or `>` promotes the int to float, so `posX / mapWidth`, `toX > mapWidth` and `startX + offsetX` still compute in float. I will not touch `(float)this.m_RoomData.random.GetRandom01()`. That value is probably a double, so the cast narrows it, and dropping it would push the whole expression into double and break the assignment to a float.

Some spots need care. `short size = (short)bytesStream.ReadByte()` only compiles without the cast if `ReadByte` on this stream type returns `byte`, not an int the way `Stream.ReadByte` does. I still need to check that signature before I remove the cast in the three places it appears. The same goes for `uint posX = bytesStream.ReadUInt16()`, which relies on `ReadUInt16` returning `ushort`. For the food count I have to confirm that `entity.foodRate` is an integer type. If it is, `foodRate * 0.01f` is float arithmetic with or without the cast, and `delList.Count * (...)` is too. The 7-cells-at-50 example still gives ceil(3.5) = 4. For `attrib.attribVlue / 100f` the float literal already forces float division, so there is no risk of integer division.

The ping case is the subtle one. The old cast wrapped the whole difference `(now - ctime)`. Without it, the subtraction still happens in the integer type and only then converts to float on assignment. The result is the same, including any unsigned wraparound if `ctime` were ever ahead of `now`, so the halving that turns 120 ms into 60 is unaffected. In the clamp code, replacing `toX = (float)mapWidth` with `toX = mapWidth` is the same implicit int-to-float assignment. The bounds `[0, mapWidth]` and `[0, mapHeight]` and the unclamped start point stay as they are.

Overload resolution is worth a quick thought. `new Vector3(x, y)` with shorts still binds to the two-float constructor, and `new Vector3(size, size, 1f)` to the three-float one. `Vector2` only takes floats, so nothing can bind differently. No other file has to change, because no signatures or behaviour move. The comments about unit cells, percent rates and minimap normalisation still describe the code correctly.

A test should show that the behaviour is identical, not new. Feed a crafted byte stream into the 8-bit and 16-bit block parsers. Check that a size-2 block at (3,4) still expands to (3,4), (3,5), (4,4), (4,5), and that a size-3 block at (2,2) is still centred at (3,3). Check that the food count for 7 removed cells at rate 50 is 4, that a 120 ms round trip reports 60, and that a landing point beyond the map width is clamped to exactly `mapWidth`.